Computing the hash code of this player/operation data object throws a NullReferenceException whenever Name or ClanName is null, for example for a player with no clan. The hash should work for such objects so they can be used in hashed collections and comparisons without crashing.

GetHashCode currently XORs together the hash codes of all the fields, calling Name.GetHashCode() and ClanName.GetHashCode() directly. Those two are reference-typed strings, so a player without a clan, or any object whose name is not yet filled in, makes the method throw instead of returning a value. The rest of the fields (VipDeactivationTime, HeroLevel, TownhallLevel, Score, IsOnline, LastTimeInGame, VkUserId, ExcludeFromRaidSearch) are probably value types and cannot be null, so they can stay as they are.

I'll guard only the two string fields, using 0 as their contribution when null. That keeps the hash unchanged for non-null values and matches the usual convention. Equals should probably be checked to make sure it also treats null names consistently, but that is a separate look. A test should confirm that GetHashCode returns without throwing when Name and/or ClanName is null, and that two otherwise equal objects with null ClanName hash the same.